TransparentImageDraw throws a NullReferenceException when it is called before the control has been resized and its drawing buffers exist, while ImageDraw quietly does nothing in the same state. The two drawing calls should behave consistently, with TransparentImageDraw also skipping silently, so that early callers do not crash.

Right now the test pins down a mismatch. ImageDraw returns without drawing when the buffers are missing. TransparentImageDraw has no such check, so it dereferences m_DrawingFrontGraphics, which is still null until the licensed OnResize path creates it, and the test asserts that a NullReferenceException is thrown. Any caller that draws before the first resize therefore crashes on the transparent variant only. I will add an early return in the full TransparentImageDraw overload when m_DrawingFrontGraphics is null, placed before the background-image handling, to mirror ImageDraw. The shorter overload the test calls probably forwards to this one, but I still need to confirm that.

Guarding the caller side would leave every other entry point exposed, so the guard goes inside the method instead. The test will no longer expect a throw. It simply calls TransparentImageDraw and relies on no exception escaping. The comment needs updating to say that both methods skip without buffers.